The song list's record of whether the current song has an Ogg file is recomputed on every draw, even when nothing has changed. It should update only when the current title can actually change: after the sort or filter changes, or after the user picks a new song. Both the title renderer and the view's own flag need to stay correct in those cases.

Right now `_songHasOggFile` and `titleRenderer.songHasOggFile` are both set from `CurrentSong != null && CurrentSong.HasOggFile` on every pass, just before `MenuGUI.List` draws the titles. That repeats the `HasOggFile` lookup each frame for a value that only changes when the current song changes. Within this method the current song can change in two ways. One is the earlier block that handles genre, artist, sort or filter changes, where the current title may shift. The other is `MenuGUI.List` itself, when `titleRenderer.selectedNew` comes back true.

I'll compute the flag in both places: at the end of the sort/filter block with a comment explaining why, and at the top of the `selectedNew` branch, before `SongSelectedCallback` runs so the callback sees the fresh value. The open question is the first draw. Some path has to set the flag when the view opens, probably the same block or an initialisation step, and I still need to check that. A test should pin down that the flag matches the new song after a selection and after a filter change.